The robbase victory message from the server decodes incorrectly. The client reads the MVP id before the awards list, but the field comes after it on the wire. As a result, awards, MVP and member data come out garbled. Deserialization should match the declared field order.

Right now Proto_S2C_Robbase_Victory's read method takes isWin as a byte and then reads mvp as an int. Only after that does it read the awards count as a short and loop over the award entries. A comment even notes that mvp is read before the awards list though it is declared after it. If the server writes fields in declared order, the client is pulling four bytes of the awards length and first award into mvp. Every read after that is then misaligned, including the members count and the member entries.

The fix is to move the mvp read so it comes right after the awards loop and before the members count. I'll drop the misleading comment too. The write side, if this class has one, probably needs a look to confirm its order matches. A test should serialize a message with several awards, a known mvp, and members, then check that all of them round-trip. It should also cover an empty awards list.